The interop layer for cut objects, polygons and their vectors is hard to read and maintain. Almost every opaque type is a two-letter placeholder: the polygon pointer held in a cut object, the vector of cut objects, its iterator, and several polygon-side structs. Helper methods have names like avb and arf. Tests and callers must cast through these names, so nobody can tell from the code what a pointer refers to. I want every such type and helper to carry a name that says what it is, and behaviour, layouts and sizes must stay exactly the same.

Right now the cut-object tests reach into raw memory. They build an 88-byte CCutObject and treat offset 8 as the polygon-set pointer. That pointer is passed to CreatePolygonsIfMissing, ReleasePolygonsPointer and DetachPolygonsPointer as a cdl.cc*. The vector of cut objects is a std.bu*, and its iterator is a std.bg. The struct declarations are empty, sized placeholders: cdl.cc is 4 bytes and the PT structs are 28, 4, 16, 24 and 24 bytes. They carry no meaning beyond their size, so anyone reading a cast has to work out from the offsets and the called function what the pointer really is.

The method names are meaningful (ConstructCutObjectVector, GetSize, Swap, Insert), which makes the type names stand out even more. I'm going to rename the placeholders after what they hold. cdl.cc becomes cdl.PolygonsPointer. std.bu becomes std.CutObjectVector, with the iterator as a nested CutObjectVector.iterator, so the two read as a pair. On the polygon side, PT.bm, PT.bo and PT.bs become VertexHolder, SubPolyReference and Polygons. The WI.Simple vertex struct becomes Vertex. The helpers become ConstructPolygons, CCutObject_CCutObject, CQColor_Assign and CopySubPolyEntry.

I could just add a fresh named struct for everything, but some placeholders duplicate types that already exist in CPT. PT.bp is the 16-byte sub-poly entry vector, and DestroyPolygonBody already casts to CPT.SubPolyEntryVector internally before casting back to PT.bp. PT.bq is really a CPT.Polygon, and WI.Simple.bn is the 48-byte CPT.SubPolyEntry. Keeping a second name for the same layout would let the two drift apart, so I'll drop those placeholders and type the signatures with the existing CPT structs. DestroyPolygonBody can then pass its entries straight through without a cast. DestroyPolygons can likewise hand its entries to DestroyPolygonEntryRange without the std.cb cast, which I need to check against that function's parameter type. The allocator argument to DestroySubPolyEntries gets a named type too, std.SubPolyEntryAllocator.

Every renamed struct keeps its StructLayout and its exact Size: 4 for PolygonsPointer, 28 for VertexHolder, 4 for SubPolyReference, 24 for Polygons and 24 for Vertex. All pointer arithmetic in these files assumes those sizes and the current offsets. The offsets used by the tests (cut object +8, vector at +4 inside CCutObjects, copy +4) do not change. The iterator is only ever taken by address and passed to Begin and then Insert, so nesting it doesn't affect layout, as long as it stays a value type of the same size.

This is a compile-wide rename, so every user of these names has to follow. That includes the tests here, the StreamStyleRenderTests setup that builds a one-element vector at objects+4, CutObjectConverter's loop over GetSize and GetAt, and the Module1 partials. The files I haven't looked at yet probably still reference bu, cc or the dropped PT names, so I'll search the whole project for each old identifier before calling it done. Leftovers will break the build loudly rather than silently, which is a comfort.

For tests, the existing assertions are what should pin this down, and they must pass unchanged apart from the type names. After constructing a vector of two copies, the shared polygon count is 3. After inserting, the size is 3 and the capacity is at least 3. Page and line width read back as before. Swapping empties the original vector, and destroying the swapped one drops the count to 1. Releasing the last reference leaves the polygon's own field at 1. Detaching yields a non-null pointer and zeroes offset 8. After a release, CreatePolygonsIfMissing returns false. The empty-vector case reports size 0, capacity 0 and a null front. If all of that holds, the rename changed names only.